When renaming an item in the files grid, clicking inside the rename box ends the rename instead of placing the caret there. A user expects to click inside the text to move the caret or select part of the name, as in any text field. Clicks inside the rename box should be left to the box, and the rename should stay active.

OnFilesPointerPressed in MainWindow handles every press in the files view. It picks out the item under the pointer so the menu and selection follow it, and then it may arm a drag or a marquee. The marquee path skips a press only when e.Source is itself a TextBox. A click inside the rename box usually lands on a part of its template, such as the TextPresenter, and not on the TextBox. So the handler treats that press as an ordinary press on the grid. That probably changes the selection or takes focus away, and the rename ends. The fix is to bail out at the top of the handler whenever the source, or any of its ancestors including itself, is a TextBox. Checking at the top instead of only widening the marquee test covers the selection logic too. Once that check is in place, the `e.Source is not TextBox` test in the marquee branch can never be false at that point. I remove it and update the comment to say a press in a text box never gets there.

The test starts a rename with BeginRenameCommand and waits until a RenameBox has focus. It then presses and releases at the centre of a visible TextPresenter inside the grid, so the press hits a template part and not the TextBox. After running the dispatcher, it asserts that the item is still renaming.